The splitter control's property attributes refer to a description attribute type by its full name, C1.Web.UI.Controls.Localization.C1Description. The localization attributes in this project are being consolidated under C1.Web.UI.Localization, where the category attribute these properties already use lives. The old Controls-level path no longer fits that consolidation, so the splitter needs to follow it. The aim is for the splitter to build against the shared localization namespace. Its designer descriptions for every property and client event should stay exactly as they are: the same resource keys and the same fallback text.

Each public property of the splitter carries a description attribute written as C1.Web.UI.Controls.Localization.C1Description, with a resource key such as "C1Splitter.FullSplit" or "C1Splitter.OnClientCollapse" and an English fallback string. That covers FullSplit, Bar, Panel1, Panel2, ResizeSettings, SplitterDistance, Orientation, SplitterStyle, VisualStyle, Enabled and the client-side event handlers. The category attribute beside it already comes from C1.Web.UI.Localization. OnClientCollapse even spells it out as C1.Web.UI.Localization.C1Category, while the rest use the short C1Category name. So category and description currently point at two different namespaces.

The need comes from a wider cleanup across the control library. Other files in the same effort drop using directives that are probably stale, such as C1.Web.UI.Attributes, C1.Web.UI.Resources, C1.Web.UI.License and C1.Web.UI.Design. Where the short name depended on one of those removed usings, they now write the full name, as with System.Drawing.ToolboxBitmap. The localization attributes are meant to live in C1.Web.UI.Localization. Once that holds, the fully qualified Controls.Localization path here is probably the reference that breaks or becomes redundant. I still need to confirm that C1Description actually exists in C1.Web.UI.Localization with the same two-string constructor, and whether the old type is being removed.

I am keeping the fully qualified form rather than adding a using and shortening to C1Description. The file already qualifies the description name everywhere, so keeping it qualified makes this a pure namespace rename at each site. It also avoids any ambiguity if both types stay reachable during the transition. Switching to the short name would depend on which usings the file has, and a stray import could silently bind to the wrong type. Later cleanup can shorten the names if someone wants that.

The keys and fallback messages must stay byte-for-byte the same, because the localized resources are looked up by key. I leave the existing wording untouched, including the "beeing" spelling in ResizeSettings and the mismatch between the OnClientLoad summary and its description. Fixing text is a separate concern and could break translations. Every occurrence in the file has to move together, because a single leftover old reference would keep the build dependent on the old namespace.

Beyond this file, the other splitter-related classes (SplitterBar, SplitterPanel, ResizeBehaviorSettings) and the other controls probably carry the same old reference and need the same treatment. The designer assembly may also reflect over these attributes and needs a look. Any resource file keyed by these names should not need changes, since the keys stay fixed.

A test should check that the project compiles with no reference left to C1.Web.UI.Controls.Localization. It should also use TypeDescriptor to confirm that each splitter property still reports the expected description under the default culture and the expected category. Checking FullSplit, Bar and one client event such as OnClientCollapsed would pin down that the keys and fallbacks resolve as before.